Several DlgMain call sites pass named arguments whose names do not match the parameters the called methods declare. This affects ShowIssueData, FocusOnItemByIssueIndex, RefreshIssueView, SaveOnExit and Globals.ResetFilters. C# binds named arguments strictly by name, so these calls should not compile against the current signatures, and the project cannot be built. Each call needs to reach the parameter it is actually meant to set, with the same value it passes today. That way comment removal, re-sorting, marking issues, creating an offline project and starting a new project behave as intended once the code builds again.

Today the DlgMain code calls its helpers with named arguments that read like parameter names: ignoreFocus for ShowIssueData, ignoreSort for FocusOnItemByIssueIndex, forceRefresh for RefreshIssueView, dlgDefaultValue for SaveOnExit, and banmIssuesRefresh for Globals.ResetFilters. In C# a named argument has to match a declared parameter name exactly. If it doesn't, the call is a compile error, not a silent mismatch. The methods these calls resolve to probably declare different names, so the names at the call sites are wrong and the code needs to change. ResetFilters makes this plain: this file calls it with banmIssuesRefresh, and another caller uses resetBcfFavoriteFilters. Both cannot be right for a single-bool method.

I'll keep every value exactly as it is and change only the name, so the argument binds to the parameter the methods really have. ShowIssueData(_issueDataIssueIndex, …) gets showMessageBox. The FocusOnItemByIssueIndex calls get itemVisibleInCentre, keeping false where they pass false and true where they pass true. RefreshIssueView gets showMessageBox, and SaveOnExit gets showCancelButton. These are names I believe the signatures declare, but I still need to open each method and confirm the name and that it is a bool. For methods with more than one optional bool, the name decides which one receives the value, so it matters that the intended one is hit.

One alternative is to drop every name and pass values by position. That would compile, but it throws away readability at sites where a bare true or false says nothing. Another is to rename the parameters in the method declarations to the old call-site names. I reject that because the declared names look like the descriptive ones, and they likely have other callers. ResetFilters is the exception. I'll call it positionally here with false, and at the connection code with true, rather than pick a name. Its current parameter name should still get a look, and a positional call stays correct whatever it is.

Meaning needs care because renaming a named argument can move the value to a different slot. In the comment-removal path, the nearby comment talks about focus going back to the visible issue view. After the change the true controls whether a message box can appear, so I should check that focus is still handled some other way there. The mark-ready path passes true to FocusOnItemByIssueIndex while the other four sites pass false. I'll keep that split and confirm that centring the kept focused item after SortIssues is the intended behaviour. The empty-selection assumptions around selectedIssueIndices[0] and issueIndices[0] are untouched by this work.

ShowIssueData and RefreshIssueView are also called positionally elsewhere, as in ShowIssueData(true) and RefreshIssueView(true). Overload resolution with a named argument could pick a different overload than before, so I'll check that each named call still resolves to the two-argument or single-bool form I expect. Other files that call these methods or ResetFilters with stale names need the same fix. The connection code is one; the rest of DlgMain, which is now split across partial files, should be searched too.

The first thing to pin down is that the whole solution compiles. After that, tests should check behaviour at each site. Removing a comment refreshes the issue pane, buttons and details. Starting a new project with saveOnExit offers a Cancel button, and cancelling leaves the project untouched. Creating an offline project refreshes the view. Marking issues ready keeps the focused issue visible in the centre. Connecting resets filters with true and a new project resets them with false.